The sales-order sync API crashes with a null reference error whenever one of its database lookups finds no matching row. This happens with an unknown customer code, a material code that isn't in the catalogue, an address code with no entry, a new consumer, or a salesperson with no worker record. The caller should get the handler's normal answer instead: the existing validation message, such as the unit or device error, or the usual fallback behaviour. A missing record in the request data should be reported clearly and not turn into a server exception.

Throughout this handler, lookups are done with GetModel(query, true), and the result is used straight away. SourceModel.Code, Order_Model.WorkOrderID, materialModel.MaterialCode, addressModel.id, consumerModel.ConsumerID, consumerAddModel.ConsumerID and the WorkerName/UserName reads all assume an object comes back. Each following check is written to detect "not found" through an empty field, with string.IsNullOrEmpty on Code, id or ConsumerID. If GetModel returns null when no row matches, those checks never run. The property access throws first, and the request dies instead of returning "销售单单位不能为空" or the "设备信息错误" message.

The least disruptive fix is to make every such call site produce an empty model when the lookup yields null. I would coalesce to a new instance of the matching type (sys_SingleSource, sms_SaleOrder, sms_material, sys_addressCode, sms_Consumer, sms_ConsumerAddress). Then the existing empty-field checks mean what they were written to mean, and none of the branching logic has to be rewritten. The two salesperson reads only take one property, so a null-conditional access is enough there. string.IsNullOrEmpty already treats a null WorkerName as missing, so the code falls through to the sys_userService lookup. If that also finds nothing, SaleWorkerCode falls back to FSalerId.Number, as before.

The code suggests another route: change GetModel itself so it never returns null. I'm not doing that here. That method is shared by every service, and other callers may rely on getting null back, so changing it is a wider decision than this bug needs. Adding explicit null checks with new error branches would also work, but it would duplicate messages the empty-field checks already produce. Coalescing keeps one path for "not found".

I need to check a few cases. In the two material loops that match with Cp.Like, the coalesced model has its MaterialCode normalised to "". It then fails the comparison with item.FMATERIALID and gets reset to a new sms_material, which matches the intended not-found handling. For the address lookups, an empty model leaves Province, City and Town at whatever they held before, instead of crashing. The second consumer lookup tests consumerModel.ConsumerID, so the first lookup's result must never be null. Coalescing it covers that. For the sale order, an empty WorkOrderID simply skips the count of existing work orders.

The same pattern of GetModel(..., true) followed by an immediate dereference probably exists in other API handlers. I should search the project and treat each call site the same way. That includes the worker, bad-return and return-goods lookups, the sales-order lookup keyed on WorkOrderID, and the view_WorkOrder lookup. Some calls stay as they are, because their results are not dereferenced right away or are guarded differently. Each of those still needs a look rather than an assumption.

Tests should send a sale order with an FCustId that has no sys_SingleSource row and expect the "销售单单位不能为空" response, not an exception. They should send a product whose FMATERIALID has no catalogue entry and expect the device-information error naming that code. They should send a salesperson number that matches neither a worker nor a user mobile and expect SaleWorkerCode to equal the number itself. Finally, they should send address codes with no entries and confirm that processing continues.